Some of the pose tables in the Props code spell their row type as System.ValueTuple<...> and iterate it with that long explicit type. Neighbouring tables already use C# tuple syntax. This file should read the same way, so it is easier to scan and keep consistent, with no change in behaviour.

Right now the Table here is declared as System.ValueTuple<string, float[], float>[]. The foreach in Value repeats that full generic type for each row, even though the rows are already written as tuple literals like ("Spine Front-Back", new[] {...}, LagSpine). Another table in this namespace already declares its type with tuple syntax, and the sibling Table with two elements per row is getting the same cleanup. That leaves this file as the odd one out.

I'll write the field type as (string, float[], float)[] and let the loop use var. Both forms produce the identical ValueTuple type, so lookups in Value through row.Item1 and row.Item2 keep working and no caller should notice. I'll leave the elements unnamed. Adding names like the Muscle/Values/Lag ones would be a wider change than this one needs. Nothing new needs testing, but the existing checks on Value should still pass: known muscles return their per-key value and unknown names return 0.